The record-balancing report fails when the Documents table is empty. The step that reports the earliest and latest document dates tries to format a date even when the query returns nothing, and that throws instead of simply skipping the entry. The report should run to completion on a conversion with no documents, and write the earliest and latest date lines only when a date actually exists.

Right now each of the two queries (TOP 1 RecordDateTime ordered ascending, then descending) puts the result of cmd.ExecuteScalar straight into sEarliestDocDate or sLatestDocDate. The very next statement reformats that value with DateValue(...).ToShortDateString() and TimeValue(...).ToLongTimeString, and only after that does the String.IsNullOrEmpty check run. With no rows in Documents, ExecuteScalar returns nothing, so the string is empty or Nothing, and DateValue fails on it before the guard can help. The guard already exists to skip the report and log entries, so the fix is to move the reformatting inside the If block in both places. Then the date is only parsed once we know there is a value.

I could wrap the parse in Try/Catch or use TryParse instead. But the existing null/empty check already shows what should happen when there is no date: write nothing. Moving one line keeps the behaviour the same when data is present and avoids catching exceptions. If RecordDateTime can be NULL in a row that exists, ExecuteScalar probably returns DBNull, and its conversion into the string still needs a look. A test should run the balancing step against an empty Documents table and check that no exception occurs and no date lines are written. It should also check that with data present, both lines keep the same formatting as before.